The SVG export of centre-out gradient fills does not match the on-screen rendering. On screen, the centre-drawing path puts the start colour at the centre only for Variant1 and Variant3. Every other variant puts the end colour there. The SVG writer ignores the variant and always runs its four edge gradients from the start colour to the end colour. So for most variants, the exported file shows the colours swapped compared with what the user sees. Exported SVG should reproduce the centre and edge colours exactly as the screen rendering does, for every gradient variant.

The SVG export opens a pattern with object-bounding-box content units. It then emits four linear gradients whose ids are the pattern id with "A", "B", "C" and "D" appended. Their percent dimensions run 0→100 horizontally, 100→0 horizontally, 0→100 vertically and 100→0 vertically, so each one starts at one side of the box. Every gradient currently gets m_StartColor at offset 0 and m_EndColor at offset 100, and the polygons that follow fill with them. The stop order is fixed no matter which variant is chosen.

The renderer path, DrawFromCenter, decides the centre colour from m_GradientVariant. Variant1 and Variant3 place m_StartColor at the centre and every other variant places m_EndColor there. The export never reads the variant, which is why it disagrees for all variants except those two. Before writing the fix I still need to confirm how the four polygons map onto the gradients, so that offset 0 really lands where DrawFromCenter paints its centre colour. The existing export presumably works for Variant1/Variant3, which suggests it does, but I should check it.

One option is to branch around each gradient block and write the stops in the other order. That would duplicate the same decision four times and invite drift. Another is to change the percent dimensions per variant, but that touches the geometry and is harder to reason about. Instead, I will work out a centre colour and an edge colour once, just after the pattern's open tag is closed. They default to start at the centre and end at the edge, and swap when the variant is neither Variant1 nor Variant3. All four gradients then take centre at 0 and edge at 100. The gradient geometry and ids stay exactly as they are. A short comment will tie the rule back to DrawFromCenter, so anyone changing one knows to change the other.

For edge cases, the condition has to be written as a negation: "not Variant1 and not Variant3". That way, any variant added later falls into the swapped branch, the same as DrawFromCenter's else case. If DrawFromCenter is ever keyed differently, this needs revisiting. Equal start and end colours make the swap harmless. I am not touching the pattern units, the shape-rendering attribute or the polygon emission.

A test should export a centre gradient with distinct start and end colours for each variant and inspect the stop colours of all four gradients. For Variant1 and Variant3, offset 0 should carry the start colour and offset 100 the end colour. For every other variant, those should be reversed. All four gradients should agree within each export. Ideally there would also be a comparison against the rasterised output from DrawFromCenter at the centre and edge pixels, so the two paths cannot diverge silently again.